The port-settings dialog is too narrow for its localized text. It holds the reference, generator and meteo device groups and the retraining group. Labels such as the port and communication-speed captions, the network address caption, the correction check boxes and the measurement-count and pause captions are cut off or crowded, which is most noticeable in longer translations. Users cannot read what a field means. The dialog should be wide enough that every caption and check box text shows in full, the three device groups sit side by side without overlap, and OK and Cancel stay aligned at the bottom right.

The dialog is laid out by hand in its constructor at a fixed ClientSize of 560 by 330. AddDevice builds each device group. A group is 180 wide and has labels 80 wide at x 10, followed by combo boxes at x 90 that are also 80 wide. The three groups sit at lefts 10, 190 and 370. The meteo group is made taller (150) to fit a network address field and an enable check box. The same cramped proportions apply there: the label is 80 wide and the box starts at 90. The retraining group spans 540. Its check boxes are 160 wide, in two columns at x 10 and 180. The measurement-count and pause labels are 105 wide at x 350, with their boxes at 460. OK and Cancel sit at 370 and 465.

The cause is that these widths were chosen for short strings. The text comes from LocRM resources, and some translations are much longer than 80 or 160 pixels. A WinForms Label or CheckBox with a fixed width clips its text. Nothing here measures the text.

One alternative is AutoSize or a TableLayoutPanel. That would be more robust, but it would change how the whole dialog is built. The companion mode dialog is being widened by hand in the same way: its ClientSize goes from 520 to 610, and its labels and boxes get wider. So I keep the absolute layout and widen it consistently, which keeps both dialogs in the same style. The form goes to 700 wide. Each device group becomes 220 wide, with labels of 110 and combo boxes of 90 starting at x 120. The groups move to lefts 10, 240 and 470. The last one ends at 690, leaving a 10-pixel margin that matches the left edge. The meteo address label and box follow the same 110/120/90 pattern so they line up with the port and speed rows above.

The retraining group grows to 680, so it ends at 690 like the device row. The check boxes become 200 wide and the second column moves to 220. The count and pause labels move to 430 and become 170 wide, and their boxes move to 600 with the same width of 70, so they end at 670 inside the group. OK and Cancel shift right by the same 140 the form grew: to 510 and 605, keeping their width of 85 and their 10-pixel gap. Cancel then ends at 690 on the same margin. Heights and vertical positions stay as they are, since the problem is only horizontal.

I need to check the arithmetic so nothing overlaps. The column of check boxes at 10 with width 200 ends at 210, before the second column at 220. That column ends at 420, before the labels at 430. The labels end at 600, where the boxes start. The device groups now have 10 pixels of spacing between them, where before they touched. AddLabel takes left, top and width, so only its arguments change. No other code appears to depend on these coordinates, though this is worth a quick look. The other dialog's widening is a separate edit of the same kind.

A test can open the dialog and assert that each group's right edge stays within ClientSize. It can also check that no two sibling controls in a group intersect, and that OK and Cancel lie inside the form, aligned with the group edges. Measuring each label's text with TextRenderer against its width, under each shipped UI culture, would catch future clipping regressions directly.